The loop in PromptAttach counts down with a one-letter variable named `i`, so a reader has to work out that it is the seconds remaining before giving up on a debugger. Give it a descriptive name. Behaviour must stay the same.

PromptAttach starts a counter at 60 and loops while it is above zero. It breaks early if Debugger.IsAttached is true. When the counter is divisible by 10 it prints a waiting message with the counter and the PID. It then sleeps 1000 ms and decrements. Because each pass sleeps one second, the counter really is seconds left, and the message's "{0}s" already treats it that way. Only the name `i` hides this. I am renaming it to secondsLeft, in line with the other readability renames being done nearby, such as retval to status and next_continuation to nextContinuation.

This is a rename only. The start value of 60, the `> 0` loop bound, the `% 10 == 0` print condition, the format string and the argument order all stay exactly as they are. I am not restructuring the loop, for example into a for loop or a Stopwatch, because that would risk changing timing or when messages print. No callers are affected because the variable is local. A test adds little here. A build plus a quick run that shows the same countdown messages is enough.